The archive header size is written as a bare 128 in several places across the reader and the writer. These copies could drift apart, and the writer would then produce archives the reader misreads. The size should be defined once and shared by both sides.

Today ReadHeader returns null when the stream is empty or shorter than 128 bytes, and after parsing the header it seeks to 128 to start reading items. On the writing side, WriteArchiveHeader zero-fills a 128-byte buffer, writes it at offset 0, and later leaves BaseStream.Position at 128 so appended items follow the header. The format only works if all five of these agree, yet each one is a separate literal. I want a single named constant, HeaderSize, on ArchiveFileHeader, since that type owns the header layout. A private constant in each file would still leave two copies. The value stays 128, so the on-disk format does not change.

All five uses have to switch together: the minimum-length check and the item-start seek in the reader, and the buffer size, write length, and final position in the writer. I should also probably grep for other 128 literals tied to the header, such as any field offsets inside it. A test should round-trip an archive through the writer and ReadHeader and confirm the first item is read at HeaderSize. It should also confirm that a stream one byte shorter than HeaderSize still yields null.